The script command handling for "key" and "axis" is hard to follow. The "axis" branch quietly writes a throwaway parse result into a variable that belongs to the "key" branch, and in the "key" branch that variable is declared early and briefly used as scratch space before it gets its real value. Please tidy this so each branch stands on its own, with no change in how commands behave.

Today `held` is declared at the top of the "key" case, used as the out target of a `float.TryParse` whose value is ignored, and then overwritten by `Seconds(words, 1 + nameWords)`. Because switch sections share one scope, the "axis" case also passes `out held` to its own `TryParse`, just to test whether the second-to-last word is a number. It compiles, but it ties the two cases together through a variable that means "seconds to hold a key". Anyone moving or renaming code in "key" could break "axis" without noticing.

Both `TryParse` calls only need the boolean result, so I'll use discards (`out _`) and declare `held` at the point where it actually gets its value. I could give "axis" its own scratch variable instead, but a discard says plainly that the number isn't wanted. The parsing rules stay the same. "key" still takes a two-word name for mouse or keypad, or when the third word isn't a number. "axis" still finds the value slot from the end of the line. Tests should pin down "key left shift", "key mouse 0 0.5", a single-word key with a time, and "axis Mouse X 1 0.5" against "axis Horizontal 1".